A location's contacts can only be classified by the fixed UserFunction value. There is no way to record what a contact actually does at the location, such as "site manager" or "night shift lead". We want a free-text role on each location contact that is saved, loaded and sent to clients like the other contact fields.

The location-contact business object lists its persisted columns in a static array next to PrimaryKey "Location_ContactID". It keeps private fields for position, user ID, UserFunction and ImportKey, and it has a copy constructor that copies each field one by one. UserFunction is an int that is also exposed as UserFunctionEnum, so it only fits predefined categories. Free text does not fit there. Reusing ImportKey would be wrong because that field means something else. So I add a separate string field, `_userRole`, and a `UserRole` property marked [DataMember] that raises OnPropertyChanged like its neighbours.

Three places have to agree. The column name must go into the column list, probably before ImportKey to match the field order. The copy constructor must copy the field, or clones lose the role silently. The table itself probably needs a new nullable column, and the persistence code and UI still need a look. Null should stay null and must not be turned into an empty string. A test should set UserRole, clone the object, and check that the value survives. It should also check that the column list includes "UserRole".